The shape renderers reach their shape description (size, fill, line, adjust values, flip) through a field named `class1378_0`. The name says nothing about what it holds, and it appears dozens of times in every drawing routine, including this striped-arrow renderer. That makes the geometry and adjust-value logic hard to read and review. The shared field should have a short, descriptive name, used the same way in every shape class. Rendering must not change at all: same sizes, adjust-value handling, brushes, and fill and outline order.

The `Draw` method here builds a striped arrow: two bars followed by an arrowhead. It reads its width and height, the Fill and Line settings, and the adjust values from `this.class1378_0`. The x and y positions come from `float_3` and `float_4`. With two adjust values, the first sets the head base and the second the body inset. With one value, an id of 327 from `method_0()` means it is the head base, and the body uses a fixed 0.27027777 factor. Any other single value is treated as the body inset, and the head uses 0.7558333. All fills are then drawn before any outlines. None of this logic is the problem. The problem is that every one of these reads goes through a field whose name is unclear and carries no meaning, so a reader has to keep in mind that it holds the shape's description.

The field is probably declared once in a shared base renderer, because the curl, brace and ribbon renderers use the same name in the same way. That decides the approach. I rename the field at its declaration to `info` and update every use across the shape classes in one pass. Adding a well-named property beside the old field would leave two names for one thing and let `class1378_0` keep spreading into new code. Renaming it only in this file is not possible without breaking the others, since they share the member.

This must be a pure rename. In this file I change only the member access and leave everything else alone. That covers the `this.` qualifier style, the `float_3`/`float_4` origin, the 21600 divisor, and the 327 id check with its fallback constants. Several things stay exactly as they are: the brush is still built over the full bounds rectangle, so a gradient spans the bars and the arrow together. The `method_0()` checks on Fill and Line still gate drawing. The `imethod_37`, `imethod_33` and `imethod_23` calls keep their arguments. Other renderers use `info.GetBounds()`, `info.X`, `info.int_5` and so on, and those accesses must map one-to-one as well.

The wider job is to find every reference to the old name in the project. That means every shape subclass, any helper that takes a renderer and reaches into it, and any reflection or string-based access, which I still need to check. It also includes the constructor or factory that assigns the field. The compiler catches direct uses that I miss, but a name held in a string would not fail the build, so a search for the old name across the whole project is the real check that nothing is left behind.

For tests, no behaviour should move. The useful check is rendering this arrow and a few of the other touched shapes before and after, then comparing the output. For this shape I want cases with two adjust values, with one value whose id is 327, with one value of some other id, and with no adjust values. I also want fill-only and line-only settings, so the `method_0()` branches are exercised. Beyond that, the project has to compile with no remaining use of the old name.